In the main form's designer code, the Edit and View menus get their DevExpress bar item Ids from the model-check toolbar constants instead of their own numbers. They should have plain numeric Ids that are their own, so Ids stay distinct and the designer can load and save the form reliably.

In the designer-generated InitializeComponent, editMenu.Id is set to TBI_MODEL_CHECK_ON and viewMenu.Id to TBI_MODEL_CHECK_OFF. Those names look like constants meant for the model-check toolbar items. Reusing them for menus probably means those Ids are also used by another bar item. DevExpress bar managers expect each item Id to be distinct, and duplicates can break link persistence and customization. The designer serializer also writes literal integers, so a symbolic constant here is fragile and could be overwritten the next time the form is regenerated.

I'll give the menus literal Ids, 11 for editMenu and 12 for viewMenu, and leave their captions and link lists as they are. I still need to check that no other item on this bar manager already uses 11 or 12. The bar manager's MaxItemId probably also needs to be above both. A useful test loads the form and confirms that every bar item Id is distinct and that Edit and View still show their submenu links.